MoveLever in the lever component names its parameters _from and _to. The class also keeps fields called _dir and _canMove, and the doc comment refers to those. Because parameters and fields share the same underscore style, a reader cannot easily tell what is passed in from what is kept for the following Move call. The counter near the end is called check, which does not say what it counts. I want the parameters and that local renamed so their roles are obvious. The lever logic must stay exactly the same: same conditions, same return values, and the same effects on _dir and _canMove.

At present MoveLever takes two cells, _from and _to. It compares them against eight ordered pairs drawn from the four-entry cells array. On each match it checks pos and whether the relevant opposite cell isFree, sets _dir, and returns 1. If no pair matches, it goes through cells and counts how many of them equal either argument. When that count is 2, it sets _canMove to false and returns 0. The lines I am changing do not show the rest of each branch or the path that returns -1, so I am leaving those parts alone.

The trouble is readability, not behaviour. The underscore prefix is used both for instance state (_dir, _canMove) and for the method's parameters. The doc comment says _dir and _canMove are "kept for the following Move call". That sentence is harder to read when _from and _to look like the same kind of kept state. The counter named check also tells a reader nothing. I am renaming the parameters to fromCell and toCell and the counter to touched. That matches what the comment above it says: both ends are "on this lever". The other option the code suggests is to rename the fields instead. That would reach into the Move method and any other code that reads them, so it is a larger edit. Renaming only the parameters and one local keeps the change inside this method.

Every occurrence needs updating: all eight pair conditions and the foreach comparison. A missed one would either fail to compile or, worse, bind to something else if a field of the old name existed. The pos checks and the isFree indices must not change at all. The doc comment does not mention the parameter names, so it needs no edit. In C#, parameter names are part of the call surface only through named arguments. Callers that pass _from: or _to: by name would break, so that is worth a quick search, although positional calls are the likely case. Overrides or interface declarations of MoveLever, if any, would also probably need the same names for consistency.

One detail to keep: touched counts each element of cells that equals either argument. If fromCell and toCell are the same cell, and that cell appears once in the array, the count is 1, not 2. That stays as it is.

Nothing observable should change. A test that is useful anyway would call MoveLever for each listed pair under representative pos and isFree states and assert the return value and _dir. It would also check that a pair of two lever cells not in the list returns 0 and clears _canMove. Running it before and after the rename should give identical results.